When raw bytes are assigned by hand through RawData on a TS2 resource and the resource is then saved, those bytes are thrown away. The save writes bytes regenerated from the parsed fields instead. Saving should write the hand-set bytes exactly as given.

All three Save overloads (to a filename, to a byte array, and to a stream) call Encode unconditionally before the base save. Encode rebuilds the raw bytes from the current field values, so any bytes a caller put into RawData directly get overwritten with whatever the fields produce. The class already tracks a newRawData flag, which I take to mean that raw data was set by hand and not yet decoded. I'll skip Encode in each overload when that flag is set. The base class then writes the raw buffer untouched.

Gating at the call sites keeps Encode itself unchanged. I'm not moving the check inside Encode because other callers may still rely on it always re-encoding; that needs a look. I also need to confirm where newRawData is set and cleared, so that a later field edit correctly brings encoding back. A test should set RawData to arbitrary bytes and check that all three Save paths return those exact bytes. It should also check that a field edit on its own still shows up in the saved output.